The DBAccess helpers misbehave in several small ways. SelectEx and Select reject perfectly valid queries written in lowercase or mixed case, such as "select * from ...", and return null. GetDBBase compares connection-string names in a culture-sensitive way, and it swaps the shared connection without any synchronisation. When a stored procedure fails with only four parameters, the SQL log line is lost. These should work consistently, and failures should be logged with their parameters.

Right now the SELECT guard in both select methods checks strSql.Trim().IndexOf("SELECT"), so it only passes when the keyword is in uppercase. I'll uppercase the string before searching so "select" and "Select" get through. The Trim was pointless there anyway. GetDBBase compares the cached name with ToUpper().Equals, which depends on culture. string.Equals with OrdinalIgnoreCase says what I mean and doesn't allocate. The reassignment of m_cnStringName and m_db happens outside any lock, while the query methods do hold synObject. So I'll wrap the rebuild in lock (synObject). synObject is created lazily just above, so it exists by then. The early return for an empty name stays outside the lock. That null return needs a test, and the sibling DB class needs the same lock.

The logging bug is an off-by-one. The code checks param.Length > 3 but then reads param[4]. With exactly four parameters that throws IndexOutOfRange, the surrounding catch swallows it, and nothing is written at all. It should be > 4. The same line exists in the sibling class, so both get fixed.

For tests, I want lowercase and mixed-case selects to return rows, and GetDBBase(null) to return null. I also want a proc failure with four params (condition, table, order-by, count) to throw SqlException while the log file still contains the unique order-by text. That proves param[2] gets logged and the guard no longer trips.